The save and load code for the qualifiers data repeats the same "count, then each value" loop for every int array it stores: the players loading order, the group rival teams and the earned points per match. Each copy has its own null check and index handling, so the copies can drift apart and a fix to one gets missed in the others. I want these fields handled in one consistent way. The saved text format must stay exactly the same so existing saves still load. A missing (null) array must still save as an empty list rather than crash.

Right now the serializer writes `players_loading_order`, `group_rival_teams` and `earned_tp_by_match` with hand-written loops. Each loop sets `groupness` to the array length, or 0 when the array is null, writes that count followed by ":", then appends each element with a ":" after it. The deserializer mirrors this. It reads a count at `index1`, allocates `new int[array_elements]`, parses that many values and advances `index1` after each one. The code is correct, but the same pattern appears three times on each side.

The class already has a private static `intArrayToString` that writes the same count-then-elements layout, and a reading counterpart that takes the split contents and a `ref` index. The obvious move is to use those helpers in place of the inline loops. One behaviour differs, though. The inline writer treats a null array as length 0, but `intArrayToString` reads `_array.Length` straight away and would throw on null. So I have to fold the null handling into the helper, returning "0:" for a null array. With that in place the output for every case, null or not, matches what the inline code produces today. I'll also extend its comment to say that a null array counts as zero elements.

I'm fixing the null case inside the helper rather than guarding at each call site because the helper is the single place the format is defined. Putting the check there means any future caller gets the same behaviour for free. The other choice would be to leave the loops alone and live with the repetition, but that is exactly the drift risk I'm trying to remove.

The calendar and the other nested structures keep their inline code. Their layout is count of fechas, then a per-fecha match count, then several values per match, which doesn't fit a flat int array. That means `groupness`, `stringIn`, `i`, `j` and `array_elements` are still used by that code and have to stay declared. On the reading side I need to confirm that the existing reader advances `index1` past the count and all of its elements, and returns a zero-length array for a count of 0. If it does, the fields that follow, such as `team_formation` and `total_earned_tp`, are parsed from the same positions as before. A null array saved as "0:" comes back as an empty array, which is also what happens today.

For edge cases I'm looking at a null array, an empty array and a normal one. All three must produce the same text as before. Each call to the reader must leave `index1` on the next field, because an off-by-one there would shift every later value and quietly corrupt the loaded data.

A test should build an instance with some of these arrays null, one empty and one filled. It should serialize it and check that the string is exactly what the old inline code would emit, with "0:" where the null array sits. It should then parse that string back and check that every scalar and array field matches, with null arrays coming back empty. A second test should load a string saved in the current format and confirm it still parses, so existing player saves keep working.